The dinosaur test suite covers selling dinos and selling the hatch cave's warming egg. It does not cover the stable's activities or speeding up an egg. There is no end-to-end check that a talking dino's answer completes its activity and grants experience, that a favourite feed short of food buys the gap with diamonds, that free roaming can be skipped for diamonds and then rewarded, that a feed that levels a dino up shows the level-up cards, or that a warming egg can be finished for diamonds and its shells queried. These flows touch the server and the player's currencies, so regressions there would hurt players.

Today the suite drives the hatch cave through one long block in the egg-selling test. That block authors the currency confirm dialog and attaches Text components to the warm-up panel's egg and dino parameters. It marks the top bar as in memory, moves the dock's egg into the cave, taps building 10 and waits for HatchCaveUI. A second egg test needs exactly that setup. Copying it would let the two drift apart, so I'll lift it into a static helper that returns the HatchCaveUI. The sell test then calls it, and its own assertions stay as they are.

The stable tests also need a common way in. A stable's tap first collects income, so I call Stable.OpenStableUI directly once nothing is left to collect. Timing matters. Each dino's first mood check, about five seconds after the start, renews its activity. If I open the window before that, the activity may change under the test. So the helper waits until the stable has its curAnimalData and the server has seen at least one /dinosaur/boring request, then waits one frame before opening.

Several prefabs lack components the windows read. I'll add those at runtime, before the window opens, rather than touching the assets. The talking window needs Text on its bubble and on the three answer buttons, with a TalkingDinoAnswer on each. AnimalLevelupUI needs its two cards as AnimalLevelupCardUI. Each of these must be set on the loaded prefab, the same way the warm-up panel's parameters already are.

For each flow I'll pin down both the request and the state that follows from the response.

- **Talking dino:** the bubble and the first answer show the expected text, and answering replaces the bubble text. completeActivity goes out with dinosaurID 3 and isFavourite False. The player gains 2 exp, and the dino's experience rises by 10 once the server's record replaces the cached one. I detect that replacement by reference inequality.
- **Favourite feed:** GemConvertUI shows x1 for 3 diamonds. item_buy sends "2202:1", and the count of item 2202 reaches 2. Two drags of the FeedItem give "2/2" and leave zero pies. completeActivity sends isFavourite True.
- **Free roaming:** beginActivity goes out first. The timer reads 00:59:5x. Skipping sends completeNow with type 6 and targetID 2, and the diamonds drop by exactly the amount sent. The reward button then replaces the skip button, and once the timer finishes, collecting sends completeActivity.

The level-up test is the trickiest. The Triceratops is 5 experience short of level 4 and the feed gives 10, so it should end at level 4 with 5 experience. The cards are dealt in turn, so I read the top card by sibling index and press Next until the OK button appears. I cap the loop at 8 iterations so a broken UI fails the assertion instead of hanging. The expected sequence lists the stats that change from level 3 to level 4. Pressing OK should return to StableUI.

For the egg speed-up, I confirm the CurrencyConfirmUI and wait for both HatchEggUI and queryEgg. completeNow should carry type 8 and targetID 10 with a positive diamond cost that matches the player's loss. The warm-up panel should be hidden, and after one frame there should be twelve unopened shells and an active hatch button.

The tribe and explore test files are being extended alongside this, but I need nothing from them here.